Many commands in the main window do nothing when clicked. Minimize all, restore all and rearrange windows are dead. So are the Help entries for info, supported modules, asking for help and checking for updates. The toolbar buttons that write parameters to RAM or FLASH, write interlock texts to FLASH, and run the automatic configuration are dead too, and there are no quick-access buttons for open module forms. Users cannot send a configuration to the MFU from the main window. Parameter sending must refuse while the power converter is on, and values must always use a decimal point whatever the PC's culture.

Right now frm_Main has no handlers for its Windows and Help menu items or its parameter toolbar buttons. The Window region ends after the MDI background is invalidated, and nothing follows for mnuWindows_MinimizeAll, mnuWindows_NormalizeAll, mnuWindows_RearrangeAll, mnu_HelpInfo, mnuHelp_SupportedModules, mnuHelp_AskForHelp, mnuHelp_CheckForUpdates, btn_WriteToRAM, btn_WriteToFlash, btn_WR_IntTxt_ToFlash or btn_AutoConf. Several handlers in the other frm_Main partial files also lack their Handles clauses: file save, settings, the tools menu and the USB device search. So I am wiring those at the same time. Otherwise the main window stays half inert.

The window and help commands are simple. Minimize and restore loop over MdiChildren, and rearranging uses LayoutMdi cascade. The supported-modules list starts at index 1 of FriendGlobal_strctAvailableModulesDefinition because entry 0 means no module. Info and update checks only repeat Me.Text, which Load sets to the version. I also want a small culture setter that forces en-US on the thread and shows the culture in lbl_SystemCulture. PCA writes and reads values with a decimal point regardless of the PC's settings. I still need to check that Load actually calls it.

The core is one private SendParameters(bSendParametersToFlash) returning Boolean, shared by the RAM and FLASH buttons. I use it instead of a per-form send button or a type switch over every module form. I walk the 12 × 9 grid through mod_Functions_FormSelect and collect forms that implement ISendModuleConfiguration. If a form also implements Ichk_AddConfigurationToParameters, I take it only when its checkbox is set. Each form sends its own parameters, so this function only orchestrates and drives frm_ProgressBar. While bGeneratingPARATextFile is set, the USB checks are skipped entirely, because the output goes into the ACU_PARA text file. The PARA generator already relies on that.

The guard is the delicate part. Without a USB device it shows a message and returns False. Unless bEnableParameterSendingEvenThoughDeviceIsSwitchedOn is set, it queues an FSP242_CPU_Status read and loops on DoEvents. The loop runs until bWaitForResponse clears or iDeadManCounter reaches 3000; the comment says tm_DeadManTimeOutTimer ticks every millisecond. A missing answer, or bFSP242_CPUStatus_PSU_IsOn, aborts with a warning. I must always disable the timer and clear bWaitForResponse on timeout so a late reply does not confuse later requests. If the user closes the progress bar, the loop stops and the function returns False. The FLASH button then skips the follow-ups: interlock texts only when FriendGlobal_bProgrammInterlockTextsAutomaticallyTogetherWithParameters is set, and the XPC7 file only when bMFUFSP251IsAvailable. FriendGlobal_bMFUFlashProgrammingActive is set here, and I need to look at where it gets cleared.

For direct access, I rebuild ToolStripForModuleDirectAccess from the same grid. Buttons are named by USI and module number, and the point is stored in Tag so the click can call mod_Functions_OpenSlaveModuleForm. The colour-setting method is Friend because module forms call it when their checkbox changes. It looks the button up with ContainsKey, so a call for a form without a button is harmless. The fill method takes sender and e but has no Handles clause, so I need to confirm it is attached with AddHandler wherever child forms open and close.

Tests should pin down several behaviours. No USB connection returns False and sends nothing. A missing FSP242 answer and a power converter that is on both block sending, while the override flag or PARA mode bypasses the check. Forms with the checkbox unchecked are skipped. Closing the progress bar stops the FLASH follow-ups. The supported-modules text excludes entry 0. Each direct-access button turns light green or light yellow to match its form's checkbox.